When a payment fails, either because the WeChat pay SDK cannot be launched or because the server rejects the request or returns an error, the player sees a floating tip that is styled like an ordinary message. These failure tips should look like errors, so the player can tell at a glance that the purchase did not go through.

In the pay flow, `UITipsManager.ShowTips` is called with only the localized text. That happens in three places: when launching the WeChat pay SDK fails ("Pay_fail"), when the server sends back an error response that is parsed into `WxPayServiceImpl.WebRequestResult` ("Pay_not_buy"), and in the generic request-failure branch ("Pay_not_buy"). `ShowTips` also takes a tip type, which elsewhere is passed as `EShowTipType.Correct` for success messages. So the fix is to pass `EShowTipType.Error` in each of these three failure paths. The message keys stay as they are, and so do the logging, the `starPay = false` reset and the `WaitingForServer` event completion.

I'll leave the tips manager itself alone. Giving it a different default could restyle unrelated tips across the game, and marking the type at each failing call site keeps the change contained. A test should show that each failure path opens the floating tip (the `UIAirView` window) with the failure text and the error type. It should also confirm that the tip still hides after its time, as the existing floating-tip test does for `Correct`.